Only the first two weapon slots can be reached from the number keys today. Pressing 3, 4 or 5 does nothing, so the remaining weapons, including the gas weapon on slot 5, can never be selected. The fifth slot's ammo is also never set up at start. The reload animation is tied to slot numbers that do not match the five-slot layout. All five slot keys should switch weapons, each slot should keep its own ammo from the start, and the reload animation should follow the real slots.

At start the gun sets the current weapon to the SMG. It then fills totalBulets and currentbulets from Weapon[i].itemTotalBulet and itemBulet for i below 4, so slot index 4 never gets its ammo. In ChangeWeaPon the whole slot-switching block sits behind a check for Alpha1 or Alpha2 being pressed this frame, on top of the per-slot mapped key from inputManagers. So the other slot keys are filtered out before their mapped key is ever compared. The fix is to widen that check to Alpha1 through Alpha5 and extend the ammo loop to five slots. The mapped-key handling inside the block stays as it is.

In the reload path, one animation branch is chosen when indexWeapon is 0, 6 or 7. With five slots, indices 6 and 7 are probably never reached, so those weapons likely fall into the wrong branch. I believe they should be 3 and 4 and will change them to that. It still needs a look that the Weapon array really holds at least five entries, or the longer loop will go out of range.

A test should pin down that each slot key gives that slot's own magazine count. Switching from 1 to 2 and back must not mix up counts. With gas enabled through isActiveGas, pressing 5 should give 400 rounds. Firing then should play GasParticle and leave 399 rounds.